The column settings behavior for DataGrids undoes its per-column width tracking in two places: when a grid unloads and when the behavior is detached. The same loop over the columns is written out twice. Any change to how tracking stops has to be made in both copies, and they can drift apart. Both paths should share one definition, and what either path does must stay the same.

Right now CleanUp detaches the grid's event handlers (ColumnDisplayIndexChanged, Unloaded, Loaded). It then walks AssociatedObject.Columns, calls _columnWidthPropertyDescriptor.RemoveValueChanged for each column with _columnPropertyChangedHandler, and finally unregisters the DataListTypeMessage listener from WeakReferenceMessenger. The Unloaded handler runs the same column walk on its own, because unloading should undo only that load's width tracking and leave the handlers and the reload message in place. I am moving the loop into one private helper that both paths call. I am not folding the whole CleanUp into Unloaded, because the comment there is explicit that a grid loaded again must still be tracked, once.

The order inside CleanUp stays as it is: handlers off, then width tracking off, then unregister. The note about the descriptor being set only in Loaded moves with the loop, so it now covers both callers. Unloaded can only fire after Loaded. The detach path's exposure to that note is the same as before and still needs a look on its own. Nothing outside this class needs to change. A test should load, unload and reload a grid, then check that a width change fires the handler exactly once. It should also check that after detaching, no width change reaches the handler.